The loading dialog in the map screen slides in and out with a position tween whenever worlds are loaded or unloaded while scrolling up or down. Each time, the "finished" callback that handles the end of the dialog's move is registered again and never removed. After a few loads, one tween finishing fires that handler several times, and the count keeps growing for the rest of the session. Each move of the loading dialog should trigger the end-of-move handling exactly once, however many loads have happened before, so the dialog behaves the same on the hundredth load as on the first.

Every place in MapManager that moves the loading dialog does the same thing. It calls TweenPosition.Begin on loadingPrefab to move it on or off screen. It builds a new EventDelegate pointing at EndLoadDialogMove on this object. It adds that delegate to the TweenPosition component's onFinished list. This happens in eight spots: the slide-in and slide-out in the two scroll-direction branches near the top, and the four slide-ins in the later coroutine that loads world ranges 1–3, 5–8 and 3–5.

The cause is that Begin probably reuses the TweenPosition already on loadingPrefab rather than making a fresh one, so its onFinished list lives as long as the object. Nothing ever takes a delegate out of it. After the first slide-in the list holds one entry. After the matching slide-out it holds two, and the next load adds more. A single tween ending then calls EndLoadDialogMove once per stored entry. Each call builds a new EventDelegate instance, so I can't rely on Add to drop what looks like a duplicate. Whatever EndLoadDialogMove does, running it repeatedly for one move is wrong, and its cost grows with how long the player has been on the map.

The fix I want is to empty onFinished on the dialog's TweenPosition right before each Add, at all eight sites. That makes the list hold exactly the one handler for the tween about to run. I considered registering the handler once at setup and never touching it again. But every site already sets up its own tween and delegate inline, and changing the setup path means finding where loadingPrefab is created, which touches more code than this problem needs. Removing the delegate inside EndLoadDialogMove would also work, but it spreads the fix into the handler and would still leave stale entries if a tween were ever interrupted. Clearing at each registration is local and matches how each site already works.

The order matters. The clear has to come after Begin, because Begin is what makes sure the component exists, and GetComponent would return null on a first-ever call otherwise. It also has to come before Add. Since the tween finishes in a later frame, clearing right after Begin doesn't skip any callback for the new tween. If a slide-out starts while a slide-in is still running, the clear drops the slide-in's pending callback. That seems right, since the new tween takes over the position, but it's worth keeping in mind. One thing still needs a look: whether any other code adds its own delegate to this same TweenPosition's onFinished. Clearing would silently remove it, so I'll search for other uses of loadingPrefab's tweens before relying on this.

No other file needs to change. All eight registration sites in this class get the same one-line clear, so none is left adding to a growing list. I'll also check for any other place in the class that adds to this onFinished list using a different pattern, since it would have the same problem.

A test should drive several load and unload cycles in both scroll directions and through the ranged loads in the later coroutine. It should count calls to EndLoadDialogMove and check that each finished tween produces exactly one call, on the first cycle and on later ones. It should also check that onFinished on the dialog's TweenPosition never holds more than one entry after a registration.